Several UI scripts fade `Image` components by rebuilding the whole `Color` just to change its alpha. H_Notify and H_blackScreen each have their own copy of this, and H_blackScreen has a private helper for it. The fades should look the same as now, but these scripts should share one way of setting an image's alpha instead of each repeating the code.

In H_Notify, an icon's alpha is set in two places by building `new Color(image.color.r, image.color.g, image.color.b, …)`. One sets it to 1f when a slot's icon is assigned. The other sets it to the fade alpha in the loop that also fades the `Notify` text. H_blackScreen does the same job through a private `SetAlpha(float)` that reads `image.color` and writes back a new Color. Keeping that helper private would stop H_Notify and other scripts from using it. So I'm adding a shared `SetAlpha` extension on `Image`. Call sites then read as `image.SetAlpha(alpha)`, and the private helper in H_blackScreen goes away.

The behaviour must stay exactly the same. RGB is kept and only alpha changes, and the null check on `IconOf(i)` stays around the call. The text fade on `Notify[i]` still builds its color inline, because this helper is for `Image`.

A test should check that after `SetAlpha`, r, g and b are unchanged and alpha equals the value passed in. It should do this for both 0 and 1. Other scripts that fade images by hand probably need a look too.